Two gateway endpoints crash with unhandled exceptions when a client sends malformed input. A credentials request whose body is not valid base64 fails with a server error, and so does a WebSocket request whose Authorization header lacks a credential part or whose decoded credentials lack a serial/password separator. These requests should be rejected cleanly: a bad body should get a 400, and a bad Authorization header should get a 401. This keeps the logs free of exception noise and gives gateways a clear response.

Today the credentials handler reads the whole request body and passes it straight to `Convert.FromBase64String`. Any body that is not valid base64 throws a `FormatException` that nothing catches. I plan to wrap only that decode in a try/catch for `FormatException`, set `Response.StatusCode` to 400 and return. I'm not adding a length check there, because the split on ':' followed by `[0]` always has at least one element. The WebSocket handler has index problems instead. It splits the Authorization header on a space and takes `[1]`, and it splits the decoded value on ':' and takes `[0]` and `[1]`. A missing header, a bare scheme, or credentials without a colon therefore throw `IndexOutOfRangeException`.

I'd rather check array lengths than add another try/catch, because the failure is predictable and the check states the rule directly. Each split is done once into a local, and if it has fewer than two parts the handler returns 401. That avoids splitting the same string twice, as the current code does for serial and password. The header path still base64-decodes without a guard, so it probably deserves a look as a follow-up. Tests should cover four cases. A non-base64 body should yield 400. An Authorization value with no space should yield 401. Decoded credentials without a colon should yield 401. Well-formed requests should still reach the logging and the rest of the existing flow.